A few reporting and export paths misbehave in ways that make reports wrong or crash.

In a Word merge field, COUNT with a property name ending in "*NON-NULL" should count the filtered records where that property is not null. Today only the bare "*NON-NULL" form is recognised. A plain COUNT should give the number of distinct values among the records that survive the filter, but today it appears to read values by position from the unfiltered data.

Two more things are wanted:
- In-memory queries should place each value under its own column, even when a record leaves out null properties.
- They should keep an alias such as "area_unit" unchanged when its "_u" is not a character code.

Disposing the Excel exporter should do nothing when Excel was never started or when it is disposed twice. Regression tests should cover all of this.

The aggregate helper in MergeFieldModel handles COUNT in three ways. "*" returns considerSet.Count(). A property name equal to exactly "*NON-NULL" counts records where r.GetValue("*NON-NULL") is not null. That looks up a property literally named "*NON-NULL", so a field such as "remark*NON-NULL" falls through to the unique count. Every other name takes the distinct count through data[propertyName, i], where i is the index inside the filtered sequence. Once a filter has dropped records, that index points into the full data source, so the count uses the wrong rows.

The fix in the aggregate is to treat any name that ends with the "*NON-NULL" suffix as "strip the suffix, then count the non-null values of that property". The distinct count should read r.GetValue(propertyName) from each filtered record instead of indexing back into the source. I prefer reading from the record itself over trying to map filtered positions back to source indices. The record is already there, and the same GetValue call serves the NON-NULL branch. A null value still counts as one distinct value in the unique count. The test states that deliberately: with the filter areaOfConcernId == '2', the values b, c and null give 3.

These tests belong in the existing test class. Aggregate is a private static generic extension, so I reach it through GetMethod with BindingFlags.NonPublic | BindingFlags.Static and MakeGenericMethod(typeof(StudentAverageRatingRecord)). I pass a switches dictionary with 'b' set to COUNT and an optional 'f' filter. Building the DataSource<T> needs the WordReporting.Entity namespace imported.

The data covers the NON-NULL and distinct-count branches:
- Five records where one area has a duplicate "a".
- The other area has "b", "c" and one record with no remark.
- Unfiltered NON-NULL count gives 4.
- Filtered NON-NULL count gives 2.
- Filtered distinct count gives 3.

For the in-memory query, a property that is null is probably not stored, so a later record can carry more fields than the first. The header row should still come from the first record's columns, so "remark" must not appear. Each value must land under its own column, so the second record's "Emotion" shows up under areaOfConcernName. The alias check needs both cases:
- "area_unit" must stay as it is, because its "_u" is not followed by a character code.
- "Area_u0020id" must still decode to "Area id".

The query code itself probably needs a look so that it matches columns by name and only decodes "_u" followed by a valid code.

Last, I want a small test that creates an Exporting instance and calls Dispose twice without ever starting Excel. It has no assertions. It passes only if neither call throws. That pins down that Dispose copes with an interop object that was never created and with repeated disposal.